Ribbon buttons built from command info never show the short tooltip, even when a command defines one. Only the long description reaches Revit. Button icons loaded from embedded resources can also come out blank. Buttons should show their tooltip and their icons should render reliably.

Today the pull-down and push button builders copy LongDescription from commandInfo onto the button data, but they ignore commandInfo.ToolTip. Anything a command author writes there is lost. I'll handle it the same way as LongDescription: set ToolTip only when the string is non-empty. An empty value then doesn't overwrite Revit's default with nothing. It has to be done in both builders so pull-downs and push buttons behave alike.

For images, the BitmapImage is given a StreamSource, but no CacheOption is set. The default defers decoding, and the surrounding code probably disposes the stream after returning. The ribbon would then read a closed stream. Setting BitmapCacheOption.OnLoad before EndInit decodes the image right away, so the stream can go. A test should check that a button with a tooltip carries it, that one without keeps the default, and that the returned bitmap still has pixel dimensions after the stream is disposed.